The workflow form page is hard to read and risky to edit. Its Page_Load keeps the five values returned by workflow.onInput in variables named html, actions, context_instance, saveData and loadData, and these names do not match how each value is used. The variable called actions holds the form body. The one called loadData holds a script. It also copies Response and Request into locals that hide the page's own properties, and it uses names like session and j for the workflow and the context wrapper. Please make the names match what each value is, without changing what the page outputs.

Right now Page_Load first copies this.Response and this.Request into locals called Response and Request. Those locals hold the same objects the page properties return, so they only shadow them and add noise. In the display branch it declares five objects, sets them all to System.Type.Missing, and passes them by ref to workflow.onInput in this order: html, actions, context_instance, saveData, loadData. After the call, each value is written out only if its runtime type is string. html is written as an information notice. actions is wrapped in a form with onsubmit returning false. loadData is written raw. context_instance becomes the first argument of workflowActionsShow. saveData becomes a second argument after JavaScriptStringEncode.

The problem is that the names come from some other meaning and say nothing about the payload. Anyone reading `"<form ...>"+(string)actions+"</form>"` will assume it renders actions, but it renders the form body. The real action list sits in context_instance. In the action branch, the workflow is held in a variable called session, which is confusing next to this.Session. The context wrapper is called j.

I will name each slot by its position and how it is used. Slot one becomes notice, slot two form, slot three actions, slot four actionNames, slot five script. The argument order in the onInput call has to stay exactly the same, because only the names change. The easy mistake is to reorder the ref arguments so they "look" tidy, which would swap the payloads. I would rather keep the positional mapping and let the names carry the meaning. Wrapping the call in a helper struct would be a bigger change, and nearby handlers probably use the same bare-object pattern.

I also want to drop the explicit string casts where they do nothing. In concatenation, an object that is already known to be a string gives the same text. Response.Write has an object overload that writes the string form, so writing script or actions directly outputs the same characters. I keep the cast on actionNames because JavaScriptStringEncode takes a string. Removing the shadowing locals is safe because the later uses of Response and Request then resolve to the page properties, which return the same instances. I rename session to actionWorkflow and j to wrapper. The null checks, the "invalid session" message and the clean-up assignments stay as they are.

Edge cases stay as they were. A slot left as Missing has type System.Reflection.Missing and is skipped. A slot set to null would still throw on GetType inside the existing try, exactly as before. The order of writes, including the `","` separator that is written only when actionNames is a string, does not change. Other handlers in the same area probably carry similarly opaque names for their onInput out parameters and catch variables. They are being renamed to match what their slots hold, and any left over still need a look for consistency.

A test should pin down that the output is the same. For a stub workflow that returns a distinct string in each of the five slots, the rendered HTML should be identical before and after. The same should hold when some slots are left Missing. On the action path, the same submitInput arguments and the same redirect text built from wrapper.onInput should come out for both the query-string viewState case and the form-posted viewState case.